The Message-ID tests write the message type into their status lines and result descriptions. Examples are "Sent … messages", "Message-ID initialization for … is incremented / is not incremented", "Tester could not able to send …" and "Sent … message with message ID disabled". The type name in that text cannot be relied on to match the name declared in the code. Whoever reads the test report needs to see exactly which message type was exercised. Every one of these strings should show the message type's declared name, and it should match the way other tests and the tester setup report enum values.

Today, wherever these tests build a human-readable string around the message under test, they concatenate `tempMsg.ToString()`. This happens in five situations. The first is the status update sent through `FWAppObj.FWHost.UpdateStatusDelegate` right after `SetControllerConfiguration(ControllerConfigEnum.SendTestMsg)`. The second and third are the pass and fail descriptions on `subtestObj1` and `subtestObj2` after comparing `ResObjMsg2.msgID` with `firstID` and `ResObjMsg3.msgID` with `secID`. The fourth is the "could not able to send" text when the test result is set to `TestResult.Unknown`. The fifth is the status line for the test that sends with message ID disabled. The string that lands in the report is whatever `ToString()` yields for that value.

The problem is that the default enum `ToString()` is not a dependable source for report text. What it produces for these values is not reliably the member name written in the source. So a reader cannot tie a failing subtest to the exact message type. The same pattern shows up across the project wherever an enum reaches a status line or test description. In the tester communication setup, `tstrMode.ToString()` is used in the "Tester Mode:" status lines. The common procedure code uses `CommonValTypeEn.Common_Proc_11.ToString()`, plus interpolations of `this.TestCase`, `m_AMSName` and `res.msgType`. Another test formats `MsgType.SS` with `string.Format`. So I am fixing this as one consistent convention rather than patching a single string.

My plan is to route every such value through a single `DeclaredName()` helper that returns the enum member's declared identifier. In this file that means replacing each `tempMsg.ToString()` with `tempMsg.DeclaredName()`. I could call `Enum.GetName` inline at each site, or add per-message description attributes, but both spread the formatting logic around. Attributes would also change the visible wording, which I don't want. One helper keeps each call site a one-word change and leaves the surrounding sentence text as it is. I also need to confirm that the helper accepts every enum type these tests pass in, including whatever type `tempMsg` is declared as here.

There is a subtle case that isn't visible in this file. Implicit conversions such as string interpolation or `string.Format` arguments call `ToString()` without it being written out. The other call sites, like `{res.msgType}` and `MsgType.SS` passed as a format argument, need the explicit call too. A search only for `.ToString()` would miss them. Another edge case is a value that doesn't correspond to a single declared member, such as an out-of-range number or a combined flags value. The helper needs a sensible fallback there rather than throwing inside an error-reporting path. Several of these strings are built inside `try` blocks whose `catch` would otherwise swallow the failure and lose the real result.

Nothing about test logic changes. The message-ID comparisons and the `UpdateTestResult` outcomes stay as they are. So do the waits, `objHelper.WaitFor(GrMsgs.GetTotalTime_TxRx() + 2000)` and `+ 5000`, and the group configuration through `ConfigGroupMsgs`. Only the text handed to `UpdateTestDesc` and `StatusObject` changes. I'll keep the odd trailing `;;` and the existing wording untouched so the change stays focused.

A test should pin down that for a known message type, each pass, fail and "could not send" description contains exactly that type's declared member name. It should also check that the status strings for sending normally and with message ID disabled contain that name. A unit test on the helper itself should check a few enums against their declared names and exercise the undefined-value fallback. That test should also cover at least one value that reaches the text through interpolation rather than an explicit call.